The course repository's name lookups lack tests. Two behaviours need pinning down. Asking for the name of a course the library does not hold, in the given language and locale, should return nothing rather than a wrong or partial name. A course's parent name should come back in the requested locale when a translation exists, and otherwise fall back to the parent's own name. Without tests, regressions in either case go unnoticed.

I am adding two data tests next to the existing repository tests, using the shared `_db` and its `Get<T>()` accessor. For the missing-course case, I store a course "FORK-en" and then ask `GetCourseName("LIFT", "en", "en_US")`. The stored course is there only to show that an unrelated row does not leak into the answer, so the check is `Assert.Null`. I am assuming the lookup returns null on a miss and does not throw. I still need to confirm that before relying on it, because an exception would make the test fail for the wrong reason.

For the parent case, I save a `Parent` with ID 5 through `IParentRepository.SaveParents`, with translations for "es-mx" and "fr-ca". Then I add course "FORK" pointing at ParentID 5. Asking for "fr-ca" should give "Chariots", not the es-mx entry, which shows it picks the matching locale rather than the first one. Asking for "de-de", which has no translation, should fall back to "Forklifts". Each course needs `CourseFiles` set because `AddCoursesIncludeFiles` probably requires it. The FORK course sets `IsCompanySpecific = 0` so it matches the parent's setting, in case the join filters on that column. No production code changes here; I am only writing tests.